Item quality is checked against bare integers 1 through 4 in many views: smelt, forge, shop, package, activity and the combat action players. Each of these views loads frame sprites and effects for quality levels, and none of them says what a level means. This makes the code hard to read and easy to break. Quality values should have shared names, and every switch should use those names so that all screens stay consistent.

Right now this smelt view switches on quality with literal cases. Case 1 loads icon/Green, 2 loads icon/Blue, 3 loads icon/Purple with the zsfix effect, and 4 loads icon/Yellow with csfix. The two lower cases destroy the effect first, and the two upper ones call SetConfig on it. The same number-to-colour table is repeated in the shop, package, forge and activity code, and the combat code maps 3 and 4 to plogue and orange instead, and none of them explains what 3 or 4 means. I want one set of named constants in Galletor.Hunter.Config, called ItemQuality with Normal, Good, Rare and Legend. Each file then imports that namespace and uses the names as case labels.

I'll keep the quality fields as integers rather than switching to an enum. An enum would mean changing the type of quality on ItemVO and the other data models, and probably casting wherever config data is parsed. Integer constants can be used as case labels directly and leave the data untouched. The values must be compile-time constants equal to 1–4, or the switches won't compile or will behave differently. The upper cases in this file call effect.SetConfig without a null check. That stays as it is, because this work is only about naming. The case just above case 1 is untouched. There is no runtime behaviour to test beyond a build plus a spot check that each quality still shows the same frame and effect.